The tray icon's double-click handler runs once more each time the context menu is replaced. After a few menu rebuilds, a single double-click on the tray icon fires the action several times. Rebuilding the menu should leave exactly one double-click handler, so one double-click always raises exactly one event.

In TrayIcon, ChangeContextMenu assigns the new menu to the wrapped NotifyIcon in _icon. It then subscribes icon_DoubleClick to _icon.DoubleClick every time it is called. Nothing unsubscribes the handler, so each rebuild stacks another copy, and one double-click re-raises DoubleClick once per rebuild. The fix is to unsubscribe icon_DoubleClick just before subscribing it. Removing a delegate that isn't attached does nothing, so the first call still works. I prefer this to wiring the handler once at construction. It keeps the event tied to whenever a menu is present, and it still needs no extra state.

The test builds a TrayIcon, counts its DoubleClick, and calls ChangeContextMenu twice with fresh ContextMenu instances. It then fires the event by invoking NotifyIcon's non-public OnDoubleClick via reflection on the private _icon field, because there is no public way to simulate a click. It asserts exactly one click. It calls Release before the assert so the tray icon is cleaned up.